The data-transfer classes have accumulated clutter that makes them harder to read: a field declaration split oddly across two lines, and redundant explicit conversions in the route-description string building. Tidy this up without changing behaviour, so the route text comes out exactly as before.

Right now the `strCuLy` field declaration is broken across two lines for no reason, unlike its neighbours. The loop that builds the route description appends `k.sourceNode.ToString()` followed by "->". On the last element it also appends `k.targetNode.ToString()`. The explicit `ToString()` calls add nothing. `result` is a string on the left, and concatenation is left-associative, so every operand is already converted to text. I'll put the field on one line and drop those calls. I'll leave the loop structure, including the `i` counter that only advances in the else branch, exactly as it is. Rewriting it with `string.Join` or a `StringBuilder` is tempting, but that is a larger change than a readability pass needs.

One subtle difference: if a node were ever null, `ToString()` throws, whereas concatenation treats it as empty. That probably never happens here, but it is worth keeping in mind. A test should check that a multi-segment line still yields the same "a->b->...->z" text, with the final target node appended. The same kind of cleanup is happening in the other DTO, GUI and business-logic files.